The XML config loaders have to cast every value that comes back from XMLDataHelper.Parse to int or string by hand. That is noisy, and a cast that doesn't match the parsed type only fails at runtime. Parse should hand back a value already typed to match its default argument.

Every loader, including this strengthen-level row, wraps each XMLDataHelper.Parse call in an (int), (string) or (float) cast. Level, Quality, ShowLevel, Attribute, Consume and NeedExperience are all read this way. That pattern suggests Parse probably returns an untyped result, so the compiler can't check that the default and the field agree. I'm going to make Parse typed by its default value, so an int default gives back an int and a string default gives back a string. Then I drop the casts here and in the other loaders: domain resource, error, charactor, strengthen, chat, skill string, suit and camera action. A generic version that infers the type from the default fits better than separate ParseInt and ParseString helpers, because every call site already passes a typed default.

The main edge case is the default literal, since it now decides the type that comes back. A 1 has to stay a 1 where an int is wanted, and 0f or 1f has to stay a float. The existing (float) casts are harmless and can stay for now. Missing attributes must still fall back to their defaults. For example, Level_1 and the chat ID default to 1, and a missing SuitID still rejects the row. Tests should cover a missing int attribute, a present int, a string default of string.Empty or "", and a float default. They should also confirm that NeedExperience still loads from "Experience" so that the values keep rising for GetDataByExp.